Every per-message export path in the wizard (EML, MSG, DOC/RTF, HTM/HTML, TXT, the OFF variant and save-to-directory) repeats the same two steps by hand. Each one saves the checked folders under the destination typed in the mail box, then ends the run with that same trimmed destination. Because of this copying, a change to how an export run starts or finishes has to be made in many places, and it is easy to miss one. I want these exports to share one routine, so all of them start and finish the same way. Behaviour must not change: same destination, same per-message saver, same finish.

Today each of the individual-message export methods makes the same two calls. SaveCheckedFolders gets mailTextBox.Text.Trim(), a per-message handler and true. FinishSaving then gets the trimmed text again. SaveOneMessageFileToIndividualMessageEMLFormat, the MSG, DOC, TXT and OFF versions, and SaveToDirectory differ only in the handler they pass: SaveMessageAsEml, SaveMessageAsMsg, SaveMessageAsRtf, SaveMessageAsText, or SaveMessageToDirectory. The HTM method is slightly different. It picks SaveMessageAsRtf or SaveMessageAsHtml depending on whether m_szSavingFormatForAll equals Strings.RTFFormat, and calls FinishSaving once after the if/else.

I'll add one private helper that takes a SaveMessageHandler, runs SaveCheckedFolders with the trimmed destination and true, and then calls FinishSaving. Each export method shrinks to a single call to the helper with its handler. In the HTM method, the helper is called inside each branch. That still means exactly one FinishSaving per run, because only one branch runs. I'm doing the same kind of folding in the IMAP migration methods, where the chrClicked / FillSourceAccountNames / SetupConversion sequence is being pulled into one helper, so the two sets of entry points end up looking alike. I'm passing the handler in rather than adding a format enum with a switch. The delegate is already what SaveCheckedFolders takes, the method names already say which format is meant, and a switch would just add another place to keep in sync.

One subtle point: the helper reads mailTextBox.Text twice, once for saving and once for finishing, exactly as the current code does. I'm keeping that instead of caching the value, so behaviour is unchanged. If the text box could change during saving, the old code would have picked that up too. I'll keep the true argument fixed inside the helper, because every caller passes true today. If a caller ever needs false, it can call SaveCheckedFolders directly. Other methods in the file that call SaveCheckedFolders with different arguments should stay as they are, and I'll check for any that do.

A test, or a manual check, should confirm that each format still writes its messages with the right handler into the chosen destination, and that FinishSaving runs exactly once per export. For HTM, it should confirm that the RTF setting still produces RTF output and any other setting produces HTML.